On iOS, showing a RevMob banner through the overload that takes a suggested size and an only-suggested-size flag leaves the provider reporting that no banner is showing, unlike the position-only overload. Callers that check whether a banner is showed get the wrong answer. That overload should report the banner as showing after it is shown.

The sized ShowBanner overload in IOSRevmobProvider picks the banner size: iPad and iPhone 3 use suggestedSize as given, and other devices halve it. It then calls banner.Show() and returns true, but it never sets isBannerShow. The doc comment even states that isBannerShow is left unchanged, unlike the other overload. So IsBannerShowed stays false after a successful show, and code that later decides whether to hide or re-show the banner is misled. I'm setting isBannerShow = true right after banner.Show(), which matches the other overload, and dropping the now-false sentence from the comment.

The MoPub provider is getting a similar fix so its HideBanner calls OnBannerHide(). The adapter test moves to the sized overload: after AdDisplayed it should see no hides yet and IsBannerShowed true, and after HideBanner it should see one hide and IsBannerShowed false.